The control add-in no longer compiles against the current add-in host and ribbon. The mediator and several helpers still reach the ribbon and the Excel application through names that are outdated or unclear, and they call error-handling and execution-option helpers with argument lists that no longer fit. The mediator also declares an add-in mediator interface that it should not list. I want the add-in to build again, with every button, label, selection and model-cache lookup going through the ribbon and application the add-in actually exposes, and with no change in behaviour. Without that, the add-in can't be shipped.

Today `HookMediator` sends every ribbon interaction through `Globals.Ribbons.ControlRibbon`. That covers activating and deactivating ribbon buttons, setting and resetting the label of `customizationsGroup`, reading `ModelCache`, and returning `SelectedBlock`, `SelectedField` and `SelectedRowEntityId`. The ribbon the add-in now exposes goes by a different name, so all of these references have to follow it. The class also lists `Draritix.Producer.IAddInMediator` next to the unqualified `IAddInMediator` and `IProducerAddInMediator`. That extra entry probably either duplicates the interface the short name already resolves to or points at a type that is gone. I'll drop it rather than qualify the others, but I still need to check that no caller casts to that fully qualified type.

I'm renaming the member access in place and leaving the method bodies alone. The behaviours that matter stay as they are. The button methods keep their try/catch. `SetCustomizationRibbonText` still has none, so a ribbon exception still reaches the caller. `ResetCustomizationRibbonText` still restores the translated `fenladex_control_customizations` label. The `ModelCache` getter still checks the ribbon first and falls back to the active workbook when that returns null. I could add a shared accessor for the ribbon, but that would widen the change for nothing, because `Globals` already gives the single entry point.

The same mismatch runs through the neighbouring files, and they have to move together or the project still won't build. `Globals.AddIn.Application` becomes `Globals.ThisAddIn.Application`. The unclear `global::A.C.A.Application` and `global::A.C.B.bku.ModelCache` references go through `Globals` as well. `Globals.Ribbons.MainRibbon.LoadWorkbookSettings` moves to the same ribbon. `ApplicationErrorHelper.HandleUnexpectedException` and `ProducerExecutionOptions.GetExecutionOptions` now take an extra argument, and I'll pass null there. That is probably the neutral default, but I'd like to confirm it. Stale usings go, and the `Harmony` alias has to point at the namespace where `AdvancedForm` now lives.

A test should first confirm that the project compiles. Beyond that, it should check that activating and deactivating a keyed button reaches the ribbon and that errors are swallowed there. It should check that setting the customizations text propagates a ribbon failure and that resetting it restores the translated label. It should also check that `ModelCache` falls back to the active workbook when the ribbon holds none, and that the three selection properties return the ribbon's values.